When anonymous access is turned off and settings are applied, the written config only holds a commented-out allow_anonymous line. The broker's own default then decides whether anonymous clients connect. The config should state anonymous access explicitly either way, so the checkbox is what governs the broker.

In the write path, WriteConfigFile adds "allow_anonymous true" under the Security header when AllowAnonymous is set. Otherwise it adds "#allow_anonymous true". The broker ignores that commented line, so with the box cleared the setting simply isn't in the file, and the outcome depends on whatever default the installed broker uses. The read side already treats the commented form as false, because it only matches keys at column 0. So the UI round-trips, but the broker may disagree with it. I'll write "allow_anonymous false" in the else branch instead of keeping a placeholder. That puts the user's choice in the file for both states.

That line now starts at column 0, so the read branch for allow_anonymous will match it. The value after the separator is "false". I still need to check that the branch turns that into false rather than treating any match as true. The explanatory comment above the read loop mentions "#allow_anonymous true" as written by WriteConfigFile, so it needs rewording. A test should apply with AllowAnonymous true and with it false, and check that the file contains the exact matching allow_anonymous line each time.